The ZeroMQ receiver and server only work when a handler is a static method. If I register a lambda that captures state, or an instance method, the handler is not called with its target and dispatch breaks. Handlers should work whatever kind of delegate is passed in. Also, when a command arrives that has no registered handler, it is silently dropped, so a request/response sender has nothing to go on. The sender should get a clear fault that names the unhandled command type. Finally, the receive loop should stop building up stale thread-pool wait registrations over time.

Today GetFunc and GetAction build a DynamicMethod over the shared _objParams signature. It loads its single object argument, casts it with Isinst, and emits a plain Call to func.Method or action.Method. That only works when the delegate's method is static and takes exactly that argument. For a closure or an instance method, the real method needs the delegate's Target as its hidden first argument, and nothing supplies it. So a handler like order => Take(order) that captures anything, or a method group on an instance, fails.

I could pass func.Target along with the method, but that means branching on static versus instance and dealing with closed static delegates too. Treating the delegate itself as the target is simpler and covers every case. The dynamic method's first parameter becomes the Func<TRequest, TResponse> or Action<TCommand>, and the second is the object payload. I load both, cast the payload, and Callvirt the delegate type's Invoke. Then CreateDelegate(typeof(Func<object, object>), func) closes over the delegate, and the caller still sees a Func<object, object> or Action<object>. Because the parameter list now differs per handler, _objParams is no longer used in these two methods.

In ProcessEvent, the code registers a new one-shot RegisterWaitForSingleObject on every pass without releasing the previous _handle. I'll call _handle.Unregister(null) before replacing it so registrations don't pile up. The dispatch path is the other fix. When neither _commandFuncs nor _commandActions holds cmdKey, it just returns, and a request/response sender then waits until its own timeout. I'll throw ZeroMQFaultException with "No handler is registered for {cmdKey}" instead. This probably travels back to the sender the same way handler failures already do. I still need to check that the exception reaches the reply path rather than escaping the loop.

The tests should register handlers as closures rather than method groups. They should also send a command as a type nobody handles, for example Send<IZeroMQCommand> with an Order. The fault message should contain "No handler is registered for IZeroMQCommand", which also pins down that commands are keyed by the type they are sent as. Plain sync, async and request/response round trips must keep passing afterwards.